In the PVP arena reward lookup, the local variable that holds the combined ArenaID/ID key is named `tmp`. That name says nothing about what it holds, so readers can miss that it must match the packing `_addItem` uses. It should be clearly named, with lookup results unchanged.

The lookup takes the per-PackType dictionary from m_Data. It builds the key as ArenaID * 1000 + ID, then returns the matching element when ContainsKey succeeds. On a miss it falls through and returns a fresh element whose GetError() is true, never null. A comment already warns that the packing has to match _addItem, or every lookup misses. Even so, the key sits in a variable called `tmp`, which hides that it is a packed key. I'm renaming it to `packedKey` in all five places it appears.

I'm keeping this to a rename. The arithmetic, the ContainsKey/indexer pair and the miss path all stay as they are, so behaviour is identical. I'm not moving the packing into a shared helper with _addItem, because that goes beyond a naming fix. A test should pin down the existing behaviour: a stored ArenaID/ID pair is found, and an absent pair returns an element that reports an error.